In the Winter hero scripts, several local variables have cryptic or misleading names, such as isMINTarget, isIceSpike for a component reference, targetGago and finDamage. They make attack and damage logic harder to read. Rename them to clear, descriptive names without changing gameplay behaviour.

In WinterController's mouse-up branch, the result of winterAttack.CheckTargetAttack() goes into a local called isMINTarget. It is unclear what "MIN" means, and the name hints at a minimum-distance or target concept that the call does not express. The bool only gates whether playerToTouch is recomputed and whether isAttack is set, so I'm renaming it isCheckAttack after the method that produces it. The ternary, the animator-state checks for "Idle" and "Move", and the skillTimer logic stay as they are.

The same cleanup goes into the sibling Winter scripts. In WinterIceSpike, isIceSpike reads like a bool but holds the IceSpike component, so it becomes iceSpikeScript. The Gago/GaEvolve abbreviations become GargoyleCure/GargoyleEvolve, and in WinterIceNova finDamage becomes finalDamage to match WinterAttack. These are local renames only, so nothing outside each method should need touching. A quick compile and a manual attack, ice spike and ice nova check should be enough to confirm behaviour is unchanged.